The property accessors in the LinqtoCRM.crmservice2006 test wrappers build two arrays before each m_privateObject.Invoke call. One holds the parameter types used to pick the getter or setter, and the other holds the argument values. The arrays are named globalParams and localParams. Neither name says which array is which, and nothing about them is global or local. Readers have to rely on the comments to tell them apart.

Please rename them so the names state what each array holds, and do it the same way across these wrapper files. Behaviour must not change.

Each accessor here works the same way. The getter allocates an empty System.Type array and an empty object array, calls m_privateObject.Invoke with the accessor's method name, such as "get_IsNull" or "get_Value", and casts the result. The setter allocates one-element arrays, puts the exact parameter type (bool, string or double) in the first and value in the second, then invokes the setter. The arrays are called globalParams and localParams. The comments around them already describe "the type array and value array", which shows the current names do not carry that meaning on their own.

The fix is to rename the locals to paramTypes and paramValues. These names match the two arguments Invoke takes after the method name and match the wording of the existing comments. The other wrapper files have the same globalParams/localParams pair, so they get the same rename and the generated accessors stay uniform. One file uses a different pair, arguments and inputs. There, only the type array needs a clearer name, argumentTypes. inputs already says it holds values, and changing it would be churn.

I am deliberately not pulling the array building into a shared helper, even though every accessor repeats the same few lines. A helper would change the structure of every shadowing accessor. The point here is readability, and a pure rename is mechanical, easy to review and cannot change which overload Invoke resolves. The ShadowingAttribute strings, such as "set_IsNull@1", refer to the wrapped method names, not to these locals, so they stay as they are.

The edge cases depend on the arrays, not their names, but I want to keep them intact. The getters still pass zero-length arrays rather than null, so the parameterless overload is stated explicitly. The setters keep the two arrays the same length and in the same order. The declared type stays the exact parameter type, so a null string for set_formattedvalue still binds, because the type comes from the type array and not from the value. The unboxing casts to bool and double, and the reference cast to string, stay exactly as they are. A null result from get_IsNull still throws, while a null formatted value still comes back as null.

Every pair of locals is declared inside its own get or set block. Renaming inside one block therefore cannot clash with another block. I do have to catch every use in each block: the declaration, the index assignments in setters, and the Invoke argument. A missed occurrence will fail the build, which is a useful check. I should also check the other wrapper files not yet updated, so that no file keeps the old names.

No new test is strictly required, since this is a rename. The existing accessor tests should pass without edits, and a clean build confirms that no reference was missed. It is still worth having round-trip checks that pin the behaviour the rename must not disturb. Setting IsNull, IsNullSpecified and Value through the wrapper and reading them back should return the same values. Setting formattedvalue to null should succeed and read back as null. These would catch an accidental swap of the type and value arrays in any setter.